The battle code carries two different values for the length of one logic frame. One is the exact 1/30 second in the battle definitions. The other is a private copy in the avatar that holds 1/30 after rounding to float precision, which is the step each Scene.Update advances. Parts of the battle can therefore count time slightly differently and drift apart. I want one shared frame length that equals the real per-frame step. I also want the comments in these definitions written consistently in Chinese.

Right now `BattleDef.SecondsPerFrame` is `1.0 / 30`. `BattleAvatar` ignores it and keeps its own `FrameTime = 0.03333333507180214`. It uses that value to tick effects in `updateEffectRemovePredicate` and to advance `behaviorTime` in `updateBehavior`. The two numbers differ only after many digits. Because `behaviorTime` is a running sum that is probably compared against `AwakeTimes`, a small difference can move a threshold crossing onto a neighbouring frame, and that changes the recorded battle log. I will make the shared constant the single source and give it the float-rounded value, since that is the step the scene really advances by. Switching the avatar to the exact 1/30 would look tidier, but it would move its timing off the established sums. Those sums are what the sample-battle tests check through frame numbers, for example the 45-frame window after super skill 103. After this I delete the private `FrameTime` and point both avatar call sites at `BattleDef.SecondsPerFrame`.

The risk goes the other way too. Any existing reader of `SecondsPerFrame` that depended on the exact 1/30 now gets the float value. I still need to look at each of those callers to see whether a frame count or boundary moves. The tests should confirm that the sample battles (PVE, ARMY_BOSS, MultiArena_Bench, GALAXY_FIGHT) still log the same events at the same frames. While editing, I also translate the English comments on `eEffectStatus` into Chinese, except the one on `PreventDeath`, with no change to any value.